Analysing the part sizes of a PowerPoint file whose presentation has no slide ID list, such as an empty deck with no slides, throws a null reference exception and the analysis fails. Such files should be analysed normally and reported as having no slides.

Right now `GetChildren` reads `presentationPart.Presentation.SlideIdList` and calls `Elements<SlideId>()` on it straight away. In the Open XML SDK that property is probably null when the presentation XML has no slide ID list element, which is likely for a deck with no slides. When it is null, the whole size computation crashes instead of yielding no slide children. I'll use a null-conditional on `SlideIdList` and fall back to an empty `List<SlideId>`. The loop over `list.Count` then runs zero times and the rest of the method needs no change. I'm not adding an early `yield break`, since the empty list already gives the same result with less branching.

The same unguarded call exists in another `GetChildren` override that builds `slideIds`. It needs the identical fix so the two stay consistent. I should also check whether `presentationPart.Presentation` itself can be null. I'm leaving that as-is for now. A test should open a presentation with no slide ID list, confirm that computing sizes throws no exception and returns no slide children, and confirm that a normal multi-slide deck still reports one child per slide.